The outlooker display depth picker still lists materials from the old OutlookerDepth application category. The material categories are being reorganized, so it should offer materials from the roof-overhang outlooker category, matching the default depth used elsewhere, so that picks and defaults agree.

Right now the DisplayMemberDepth getter builds a MaterialDepthPicker from containedProperties.OutlookerMemberDepth.Size with MaterialApplicationCategory.OutlookerDepth. The application categories are being renamed and regrouped across the code base, with entries such as WallMembers, Ledgers, Truss and RoofMembers. The default outlooker depth, built when nothing is stored, now comes from RoofMembers_OutlookersRoofOverhang. If the picker kept listing OutlookerDepth materials, it would offer a different set from the one the default is taken from. OutlookerDepth may also stop being a valid category under the new scheme.

So I point the picker at RoofMembers_OutlookersRoofOverhang and leave the size, the true flag and FacilityAccessor as they are. The setter is unchanged. Reading OutlookerMemberDepth can still build a fresh default, so the picker's size and that default now come from the same category. Other references to OutlookerDepth still need a search. A test should check that the picker's category is RoofMembers_OutlookersRoofOverhang and that the default depth appears among its choices.